A new game now begins with the townhall already placed, and the starting map probably has more than one map resource on it. The savegame tests still buy and place a townhall themselves, and the load test assumes exactly one tree exists. Because of that they no longer describe how a game really starts, and they can fail or check the wrong thing. The savegame tests should use the starting state as it is. The load test should check that every building, map resource, trash container, stored amount and value comes back unchanged after a save and reload.

At the start of both the autosave test and the load-restore test, the savegame tests call a private helper, PlaceTownhall. It buys the Townhall config through BuildingManager.BuyBuilding, clicks the navigation menu's place button and returns the single building's position. New games now spawn the townhall themselves, so this helper would try to add a second one. It would also break the Assert.Single on GetBuildings that it relies on. The other test files are already moving to the same assumption: the road test counts roads and waypoints relative to what exists at the start, and the ecology test no longer places a Townhall.

My plan is to drop the helper completely. The autosave test only needs a running game, so it can simply lose the call. In the load test I read the townhall position straight from Assert.Single(BuildingManager.Instance.GetBuildings()) right after StartNewGame. That also pins down that exactly one building exists at the start. I could keep a helper that finds the existing townhall instead, but one line doesn't justify a helper.

The map check is the bigger issue. The test placed one tree and used FindObjectOfType<MapResource>, then after reload asserted that exactly one MapResource was present. Once the starting map holds other resources, that single-object assumption fails. It would also be fragile if it were kept. Instead I'll record every MapResource position before leaving and compare the whole set after reload. FindObjectsOfType gives no guaranteed order, so I sort by x and then by z on both sides before comparing. Two resources with the same x and z but a different y would sort ambiguously. That probably can't happen on a grid, but it's worth keeping in mind. The comparison also catches resources that are lost or duplicated on load, as the old single-tree check did for its one tree.

The autosave test's assertion that no .save files exist right after start still has to hold when the game starts with a pre-placed townhall. I'm assuming nothing autosaves on spawn, and it's worth confirming. The trash, storage and ecology assertions in the load test don't change. The test should pin down that buildings and the full set of map resource positions survive a round trip through leaving to the planet menu and loading again.